The DevExpress report code refers to the same report kinds by several inconsistent ReportType names, such as BasicThermalReport/THERMAL and AcousticReport/ACOUSTIC. Each report kind should have one DevExpress-prefixed name so that sorting, grouping, data loading and comparison handling all agree on the type.

Right now the sorting factory switches on ReportType.BasicThermalReport, MultiDispThermalReport and MultiTspThermalReport to return BasicThermalReportSorting. It maps AcousticReport to BasicAcousticReportSorting and InsulationReport to BasicInsulationReportSorting, and it falls back to the default for anything else. The data manager and the report service use other spellings for the same kinds: THERMAL, Comparison, COMPARISON, INSULATION and so on. That split means a type may be named one way in one switch and never match a case elsewhere. It then quietly gets the default, and the comment here says callers must check the result. I am moving every reference to the DevExpress_BASIC_THERMAL, DevExpress_BASIC_ACOUSTIC, DevExpress_BASIC_INSULATION, DevExpress_COMPARISON_REPORT style of names, not adding aliases, so there is one spelling per kind.

The multi-disp and multi-TSP thermal cases keep their names, and they still share the thermal sorter. The enum definition and any remaining callers probably need a look so the old members go away cleanly. A test should pin that each DevExpress_ type returns the expected sorter and grouper, and that unknown types still reach the default branch.